A compiled program that runs without the engine is supposed to quit once its windows are all closed. Today it decides this by counting the application's open forms. As a result it can quit too early or never quit, whenever other forms are open or a window has not been counted yet. The program should end exactly when every window it created has been closed.

In the engine-less branch of OnFormClosed, the code calls Environment.Exit(0) when the closing window is not modal and Application.OpenForms.Count is at most 1. OpenForms covers every form in the process, including dialogs and forms of other types, and it only holds windows that have been shown. A window that was created but not yet shown is invisible to that check, so closing the visible one kills the program. The reverse also happens: an unrelated open form keeps the program alive. What matters is only the windows this class created, so I keep a static list of ウィンドウ instances. The constructor adds to it. OnFormClosed removes this instance, and the program exits only if that removal succeeds, the list is then empty, and the window is not modal.

Dispose also has to remove the instance. Otherwise a window that is disposed without ever being closed would stay in the list forever, and the program would never exit. Requiring the removal to succeed in OnFormClosed keeps a second close event from triggering another exit. A test should create two windows, show and close one, and check that the process keeps running. It should also close the last window and check that the process ends, and that closing a modal window never causes an exit.